The incoming/outgoing direction of a document is spelled differently from file to file. The same idea appears under several enum names and member names, with mixed casing and different suffixes. This makes the code hard to read and easy to get wrong. I want one consistent spelling used everywhere. The values written into SQL and the receipt and tooltip behaviour must stay exactly as they are.

In this file the direction appears in three places, all using the older `EDocIOType.DOC_IO_IN` / `DOC_IO_OUT` members. First, `may_have_qvit_info` is true only for incoming items. Second, the transport-file receipt lookup builds `selector1` filtering `s_files.io_type` on the outgoing value. Third, the p5 branch reads `receipt_message` from `tr_msg_out` only for incoming transport files. Elsewhere the project uses `EDOC_IO_in`, `DOC_IO_OUTPUT`, `EAIO_TYPE.IO_TYPE_INPUT` and `EnVerificationDirection.EN_OUTPUT_DIRECTION` for the same concept. I am settling on `EDocIOType.DOC_IN` and `DOC_OUT` and switching every reference over, rather than adding aliases. Aliases would keep the old spellings alive and leave the mess in place.

The risk is the integer cast. `io_type` is compared against stored database values, so the renamed members must keep the numbers the old ones had. That holds for this file's members and also for the other enums being folded in, since some of them are cast into bit-string literals. I still need to check the enum definition for that. In this file the logic does not change, only the identifiers. Other files that still use the old names have to move too, or the build breaks. A test should pin three things: the generated `selector1` text for a transport file still embeds the same outgoing integer, `may_have_qvit_info` is true for incoming items and false for outgoing ones, and the p5 receipt query runs only for incoming transport files.